The Razer hook classes in On.ReLogic.Peripherals.RGB.Razer (RazerMousepad, RazerMouse, RazerKeypad, RazerKeyboard, RazerDeviceGroup) each mix their hook events and their orig_/hook_ delegate signatures in one class body. That makes the files long and mixes two kinds of content that are maintained differently. The delegate signatures should be declared separately from the events. Mod authors who refer to these delegates by their full names, such as RazerMousepad.hook_Present, must see no change, and subscribing or unsubscribing hooks must keep working exactly as it does now.

RazerMousepad is a single static class today. It exposes ctor, Present and CreatePositionList events. Each event's add and remove go through HookEndpointManager with a typeof(global::ReLogic.Peripherals.RGB.Razer.RazerMousepad).GetMethod lookup. The orig_ctor, orig_CreatePositionList, orig_Present and matching hook_ delegates sit at the bottom of the same class. The event accessors refer to those delegates by their bare nested names, hook_ctor and hook_Present. Any move therefore has to keep them as nested members of this same class.

I will mark the class partial and take the delegate declarations out of this file. They will go into another part of the same partial class. Pulling them into a separate static class would change their fully qualified names. That would break both the accessors here and mods that name RazerMousepad.hook_Present. With a partial class, every name stays the same, and the events and their reflection lookups remain untouched.

The other part has to declare the same class in the same namespace, also public static partial. It needs the Point type that Microsoft.Xna.Framework provides for the CreatePositionList shapes. It also needs the EditorBrowsable attribute with EditorBrowsableState.Never on each delegate. The signatures must match exactly. orig_CreatePositionList takes no self because the target is static, and hook_CreatePositionList returns Point[]. The sibling Razer classes get the same treatment. For RazerDeviceGroup, the Initialize/Uninitialize delegates move, and the GetEnumerator delegates stay where they are. A test should first check that the project builds. It should then use reflection to confirm that each nested delegate type exists under its old name with the same Invoke signature. Finally, it should confirm that adding and removing a Present hook still resolves the method.